Several local variables in the tooltip recipe code have names that say the wrong thing. In the Elegy recipe, the string for the optional lunar-item surcharge is called `portal`. In the void-counterpart branch, the names of the items a void item turns back into are joined into `ins`, though they are outputs. In the tooltip handler, the recipe text is called `titleText` but is used as the body, not the title. A reader can misread the tooltip logic because of these names. The names should match what each value holds, and the tooltip text and behaviour must stay exactly as they are.

The recipe builder returns one rich-text string per tradeable pickup. For the lunar portal equipment it builds a suffix. That suffix is " + a random lunar item" when `Plugin.ElegyNeedsLunar.Value` is set, and empty otherwise. It is stored in `portal`. The word matches the equipment being sold, not the value, which is the lunar item the player pays. For void items, `Trade.Counterparts` gives the items the stack turns back into. Their names are joined with " or " into `ins`, which suggests inputs even though they go after the arrow as results. In the tooltip setup, `Recipe(pickup)` is kept in `titleText`, but the title is set from `overrideTitleText` ("???" or the pickup's name). The recipe goes into `overrideBodyText`, either alone or after the dormant-promise line.

My plan is to rename these locals to `lunarItem`, `results` and `recipe`. These names come from what each expression computes: the lunar surcharge, the output list, and the return of `Recipe`. I am choosing plain renames over pulling the suffix into a helper or reshaping the strings. The issue is readability, and any structural change would put the exact tooltip text at risk. `results` also lines up with the "turns back" wording that follows it. The same naming cleanup seems to be going on elsewhere in the project, for example `EveryOther` becoming `EveryFew` and `repeat` becoming `keep`. None of those touch this file's logic.

There are no edge cases beyond making sure every use of each variable gets the new name. `lunarItem` is added twice in the Elegy line, once in the pearl option and once in the irradiant option. `results` is used once. `recipe` appears in the null check and in both arms of the secret ternary. The `Math.Max(1, Plugin.TradesPerVisit.Value)` floor, the `Often(1)` suffix and the colour constants all stay as they are. The rename has to avoid clashing with any field or parameter called `recipe` or `results` in this class, which needs a quick check. Since these are locals, no other file refers to them.

A test should pin down that the output does not change. For the lunar portal, check the exact recipe string with `ElegyNeedsLunar` on and off. For a void item, check the joined counterpart names and the "The whole stack turns back." line. For the tooltip, check that a secret pickup still shows "???" with the dormant prefix before the recipe, and that a pickup with no recipe still returns early without enabling the tooltip.